Several job tests stop at checking which page a session ends on, so they pass even when the screen shows no text from the server. After signing out from My Account, the landing page should show its server-provided labels and button texts, such as "Sign In". A relaunched Home should show the remembered account's unit. The tests should check what the customer actually sees, not only where navigation ends up.

Today `SigningOutFromMyAccountReturnsToLanding` only compares the final page name from `NewProcess.Session` with `LandingPage`. That confirms navigation but not content. If the landing page came back empty, or without the server's Sitecore content, the test would still pass. The same gap shows in the other job tests, which get similar assertions. I'll switch this test to `NewProcess.Transcript` so I can read the property values the run prints. Matching against the whole transcript could pick up values left over from the first visit to landing. So I slice from the last "page: " marker and assert that the slice starts with the landing page. The button labels must appear inside that slice. The "Saved applications" link text from My Account can be checked anywhere in the transcript.

In the remember-me relaunch test I'll add a check on `SelectedAccount.UnitNumberDescription = "Unit 3"` within the last HomePage section. This probably ties in with the outage test's picker entry now reading "455 Harbor Way, 3, …". If so, the "Unit" prefix moves from the address into the unit description, and the description should stay stable across a relaunch. These assertions rely on exact quoted strings in the seeded content. If the backend data or the transcript's formatting changes, the tests need updating.